Calling the account-string lookup procedure through its plain .NET overload never gives back the account number. The composite starts as null, so it goes out as an omitted argument and the result is just a conversion of that null. The index and type outputs also start as null. The composite overload has the same gap: it returns the index, description and type, but not the account number. Callers who want to turn an account string into its segments therefore get nothing useful. Both overloads should return the account number the script fills in.

Right now the Field-based Invoke builds a six-slot argument array and copies back AccountDescription and AccountIndex when they aren't anchored, probably AccountType too. It never reads arguments[3] into AccountNumber, and its doc comment says so on purpose. The convenience overload makes things worse. It seeds AccountIndex_, AccountNumber_ and AccountType_ with null, so those slots go out as MissingArgument, as the old comment admits. It then wraps whatever comes back in Nullable. Only AccountDescription_ starts as a real field (string.Empty).

The root cause has two parts. There is no copy-back for the composite, and the convenience wrapper never gives the script a real slot to write into. Fixing only one part does nothing useful. A copy-back on a null composite has nothing to fill, and a non-null composite is wasted if nothing reads it afterwards. So I'll add a guarded copy-back, AccountNumber.FromResult on arguments[3] cast to ComponentValueCollection, and only run it when AccountNumber is non-null and not anchored. The null check keeps direct callers who pass null working. In the wrapper, the composite will start as a new AccountNumberComposite around an empty AccountNumberCompositeData. The index and type will start as real zero fields, (Field<int>)0 and (Field<short>)(short)0, so every output is a filled field rather than an omitted one. I'll update both doc comments to match.

I could instead drop the MissingArgument path and always allocate inside the core overload. That would change behaviour for callers who deliberately pass null to skip the output, so I'll keep the null guard. The same gap exists in two sibling wrappers that pass a composite by ref. One reads from arguments[2], the other from args[3]. Both need the same guard and the same empty-composite seed so the family stays consistent, and each one must use its own slot index.

A test should call the string overload with a known account string and check that AccountNumber holds the expected segments, not a default value. It should also check that AccountIndex and AccountType come back with the script's values. Another case should call the composite overload directly with null for AccountNumber to confirm nothing throws. A third should pass an anchored composite and confirm it isn't overwritten.